The GoPay payment plugin has three problems. The gateway is asked for the wrong amount: it should charge the order total, including shipping, not just the sum of the item prices. A CANCELED notification rewrites the order's status fields directly, which skips nopCommerce's own cancellation: stock is not returned, no notes are added and no cancel events fire. A repeated cancel notification should also be harmless. The notification handler reads settings for the admin's store scope rather than the store being served, so settings saved only for a specific store are ignored.

Right now the CANCELED branch in HandlePaymentAsync sets OrderStatus to Cancelled, PaymentStatus to Voided and ShippingStatus to ShippingNotRequired, then calls UpdateOrderAsync. That bypasses the order processing service, so nothing that normally happens on a cancellation runs: no stock return, no order notes, no cancel events. I'll route it through _orderProcessingService.CancelOrderAsync(order, true) instead. I'll also guard the branch with CanCancelOrder, so a second CANCELED notification for an order that is already cancelled does nothing and the handler still returns Ok. That guard is the edge case I care about. GoPay can resend notifications, and re-cancelling must not throw or apply side effects twice.

A consequence is that the payment status no longer becomes Voided. Cancelling through the service changes the order status and leaves the payment at Pending. The test should expect Cancelled and Pending, and it should stop mentioning shipping status, so the Nop.Core.Domain.Shipping import goes away in the plugin controller and in the tests. I'm keeping both controllers that carry this handler, the plugin one and the test host's HandlerController, in line, so they behave the same.

The store scope bug is subtle. GetActiveStoreScopeConfigurationAsync is an admin concept that reflects which store the admin is editing settings for. A server-to-server notification from the gateway has no such context, so it probably falls back to the default scope. Settings saved only for store 1 then never load. Using _storeContext.GetCurrentStore().Id ties the lookup to the store actually handling the request. I'll add a test that installs a fresh shop, saves Identifier, Secret and GoID for store 1 only, checks out, marks the payment PAID and calls the handler. It should then assert that the latest order is Paid. If the checkout side still reads scoped settings the wrong way, that test should expose it too, so I need to check how the payment method loads its settings.

For the amount, the existing test expects 15045 from prices "100.456" and "50". That suggests the payment is built from the item prices, with some rounding involved. The gateway should charge what the customer owes, which is the order total, shipping included. I'll make the test host's PlaceOrder accept a shipping value and set OrderTotal to the price sum plus shipping. It will no longer insert OrderItems. That way, an amount computed from items would fail the test. The payment construction in the plugin needs a look to confirm it reads OrderTotal. With prices 100.45 and 50 and shipping 49.50, the expected amount is 19995.

The test name should say it checks the order total. The test should post directly to /checkout with repeated price fields and a shipping field, because the existing Checkout helper probably only sends prices. It keeps asserting currency, order number, email, GoId and the callback URLs unchanged.

Finally, I'll tighten the completed page test. Before any checkout, the page should not contain "Payment status" at all. It shows the status only once an order exists, and this guards against the page inventing a status when there is no order.